The serialization readers and writers carry explicit casts that add nothing, such as typed nulls passed as constructor arguments and numeric casts on values that already convert implicitly. They make the code noisier to read and review. The casts should go everywhere they are redundant, and the bytes produced and the objects read back must not change.

In this reader, both branches that build an IxvozoEventSliceEvent without a location pass (Location?)null and (GeocodingOlapAddress?)null, then an empty list of IxvozoEventGeofenceInfo. The casts only state the parameter types, which the constructor already fixes. Plain null converts to either a nullable value type or a reference type, so dropping the casts should not change which constructor is called or what it gets. The one risk is overload resolution. If IxvozoEventSliceEvent has another constructor that would also accept null in those two positions, the call becomes ambiguous and stops compiling. I still need to check its overloads before relying on bare nulls. The same cleanup applies in the related serializers, such as WriteByte(0), Math.Pow with a byte exponent and TimeSpan.FromMilliseconds on TotalMilliseconds. There too I need to confirm that the implicit conversion chosen matches the old explicit one.

There is no behaviour to add, so the proof is that nothing moves. A round-trip test should read events of both branches and check that events without a location still come back with a null location, a null address and an empty geofence list. Existing serialized slices should also read back the same as before.